The unit-conversion dialog for sale items changes the Produto it is given while the user types. When the user edits the converted quantity, the product's Fator is recalculated and written back right away. If the user then cancels, with the Cancel button or Escape, the caller keeps that changed Fator, so an abandoned conversion silently alters the item. Cancel should leave the product's Fator exactly as it was when the dialog opened, and only OK should keep the new value. Separately, the key-up handlers that reset the other inputs check the wrong field for validation errors.

Right now the handler for the converted-quantity field computes `qtdeConvertida` as a truncated integer. It then assigns `selObject.Fator = selObject.getFatorViaQtdeConvertida(qtde, qtdeConvertida)` and mirrors the result into `txtFatorCalculado`. The existing comment says outright that the caller's object keeps the changed value after the dialog closes, even on Cancel. `btnCancelar_Click` and the Escape branch of the key handler both just call `this.Close()`, so nothing undoes that write.

I could stop mutating `selObject` during editing and apply the fator only on OK. But `converterUnidades` and the calculated fields probably depend on `selObject.Fator` already holding the new value, and that code is not simple. The smaller change is to capture the fator in the constructor, before `fillForm()` runs, and restore it on both cancel paths. I'll keep this as a closure over the original value, a field named `restaurarFator`, so Cancel and Escape share one call. The comment then needs to say that OK keeps the value and Cancel restores it. I still need to look at whether closing the window any other way, such as the title-bar close button, should restore the fator too. It goes through neither handler, so it would keep the changed value. I also need to confirm that the OK path never calls the restore.

While I'm in these handlers: the quantity key-up handler checks `txtQtdeCalculado.HasValidationError`, and the fator key-up handler checks `txtFatorCalculado.HasValidationError`. Those are the calculated output fields, not the inputs the user is typing into. The guards should test `txtQtde` and `txtFator` so that a bad entry in the field being edited is what stops the other inputs from being reset to zero.

A test should open the dialog on a Produto with a known Fator and enter a converted quantity that changes it. It should then cancel once with the button and once with Escape, and assert that the Fator equals the starting value both times. Confirming with OK should keep the recalculated Fator. Another check: with a validation error in `txtQtde` or `txtFator`, a key-up there should not zero the other inputs.